When a comparison profile is loaded, the notes shown for it come from the wrong table in the compare DataSet. The notes displayed should be the compared profile's own notes, taken from its details table. Otherwise users see wrong or stale notes next to the compare curve.

Right now, after setting CompareProfile and calling ResetGraph(True), the code reads Notestr1 from row 30, column 0 of Comparedata.Tables(5). The check only requires that table to have 31 rows or more. Table 5 is not where the details live. The details table is at index 4, so the value picked up is the wrong thing or nothing at all. I'll point both the row-count check and the read at Tables(4) and update the comment so it names this as the details table. I'm keeping positional indexing here, because that's what the existing line uses. Other places in the form are moving off literal table names like "Data" and "Profile", but that work doesn't touch this line.

The fallback behavior stays as it is. If the details table has fewer than 31 rows, Notestr1 keeps its previous value. That can still leave stale notes from an earlier comparison, and I'm not changing it in this fix. I should probably check whether any other reader of Comparedata or Profdata notes also assumes index 5. A test should load a compare profile with a known note at row 30 of the details table and assert that Notestr1 equals it.